The ascension reset code in AssendReset uses local variable names that are hard to follow. Among them are singItem, machinItem, a generic item for the ascension counter, and item2 inside the loop that restores preserved values. Anyone reading the reset flow has to keep looking up which ItemInfo each one refers to. I'd like these locals renamed so each name says which achievement or stat it holds. Behaviour must not change: the same items are looked up, checked and updated in the same order.

The reset path in AssendReset calls ItemInfo.FindItem in several places and keeps each result in a local. In BtnDeleteSave, singItem holds "achievement_singularity" and is set to owned = 1 if it isn't an error item and isn't owned yet. Further down, machinItem holds "achievement_reality_machine" and clears showCrashFirstTime once it is purchased. A local called item holds "stat_ascend" and gets its owned count increased by one. Inside the dontDeleteVars loop, item2 takes each preserved key and has its owned value written back. The names are abbreviated, misspelled or generic, and item versus item2 tells the reader nothing.

The fix is a pure rename to names that state what each local holds: singularityItem, realityMachineItem, ascendStat and keptItem. I considered making the guards consistent, since the singularity check tests type != "item_error" while the reality machine and stat_ascend checks test for null. I'm leaving that alone. Changing those conditions could alter behaviour, and this work is about readability only. Each variable is local to its method or loop body, so no other file needs updating. I still need to check that no other local in those scopes already uses one of the new names.

No test should change. The existing behaviour to keep is this: the singularity achievement is granted on confirm, the reality machine flag controls showCrashFirstTime, stat_ascend goes up by exactly one per reset, and preserved values are restored. A compile and a quick reset run should be enough to confirm it.